When a page is first shown, its contents are laid out wrong until the window is resized. Pages should appear correctly laid out at the size they are opened with. The default window is also a little short, so it should open taller.

`Place` sets a page's `Bounds` to the client area below the header, inset by one pixel on the sides and bottom. A page built and placed while the window already has its final size probably never gets a later resize event. Its body keeps whatever layout it had at construction and looks broken until the user drags the window. I want `Place` to call `p.Rescale()` right after setting the bounds, so the layout always matches the current size. I prefer this over hooking each page's own resize handling because `Place` is the one spot every page goes through.

If a page does get a resize, it is laid out twice. That is probably harmless, though I still need to check that `Rescale` is idempotent. I am also raising the default client height from `Theme.S(516)` to `Theme.S(600)` plus the header. A test should open each page at the default size and check that its children fit within the page bounds, without any resize.